The shared control namespaces have been renamed. Dalratra.Controls.DalratraControls is now Dalratra.Controls.XtraControls, Dalratra.Controls.EnterDataDalratra is now Dalratra.Controls.EnterDataXtra, and the inherited form namespace moved the same way. The expiry-date/patch selection form in the POS items area still refers to the old names everywhere, so it no longer builds against the renamed controls. Update the form so that every grid, button, numeric, combo and helper reference resolves under the new names. Nothing about its behaviour or layout should change.

The form FrmXprDate declares its grid Tv as an xGrid under Dalratra.Controls.DalratraControls.XtrGrid. Its ribbon buttons (xtrButton1, BtOK, BtUR, BtVUR) come from DalratraControls.XtrRibbon. Its numeric, combo and data-number inputs (NmbTotal, NmbQty, CmbUnit, NmbVariableUnit, NmbVQty) come from Dalratra.Controls.EnterDataDalratra. The constructor takes an XtrEnterDataGrid from that same namespace. The body calls the static helpers XtrGridTools.GetTotal, SetFieldFormat and AddBooleanCol through EnterDataDalratra.RelatedClasses. The designer section sets CmbUnit's ValueMemberType and ValueType with enum values from the old namespace.

The controls library now exposes these types under XtraControls and EnterDataXtra. Other forms in the project are being moved over as well, for example FormSearcher, FrmAddNotificationValue and ExpensesDistributionProcesses. This file therefore has to follow. Any single leftover fully-qualified reference to the old namespace stops compilation, so I need to catch all of them. That means the field declarations, the constructor signature, the InitializeComponent instantiations, the enum assignments and every static helper call, not just the obvious ones.

This file uses fully-qualified names throughout, so I could add using directives and shorten the references instead. I'm choosing not to. The designer regenerates InitializeComponent with fully-qualified names anyway. A purely mechanical rename also keeps the change easy to review and avoids new name clashes: this file already mixes Dalratra.Controls, EvteRio iGridLib and Classes types. So I'll replace only the namespace segment and leave the type names (xGrid, XtrButton, XtrDataNumber, XtrDataCombo, XtrNumeric, XtrEnterDataGrid, XtrValueMemberType, XtrComboValueType) as they are.

Some things need care. The EvteRio.Windows.iGridLib style fields and iGCol usage are a different library and stay untouched. The constructor parameter type changes, so every caller that passes an XtrEnterDataGrid into FrmXprDate must itself already use the new type. They probably do, since the rename spans the project, but I should confirm that callers in the POS items area compile. The resource manager keyed on typeof(FrmXprDate) is unaffected because the form's own namespace, Dalratra.Forms.DataEntry.Warehouses.POSItems, does not change. If the .resx holds serialized values typed by assembly-qualified names of the old namespaces, those would need updating too, so that still needs a look.

The other files show the same pattern with a few wrinkles. One drops a using for EnterDataDalratra.FindObjectsInCodes instead of renaming it. Another adds an alias for StaticClasses.StringAndInt. Neither applies here. This file has no using directives for the renamed namespaces, so only the inline qualifiers move. The inherited-form rename (InheritsDalratra.FormDataEntryDalratra to InheritsXtra.FormDataEntryXtra) matters for files that derive from it. I'll check this form's base class declaration, which lies outside the regions I'm editing, in case it also needs the new name.

For verification, a full build is the main check: zero references to DalratraControls or EnterDataDalratra should remain in the project. At runtime I'd open the form from a sales grid and check that the QTY_1, VQty, Number and VNumber columns still get their value format. The Selected boolean column should still appear when MainValues.Navigator_Price is set, and MaxValue should still be computed from the QTY_1 total when it starts negative. CmbUnit should still bind its value member as a number.